The upload preview is supposed to show exactly what the next upload round would send, but today it disagrees with the round in two places. Pictures taken with /scout shot that the addon has recorded but that haven't been queued yet don't appear: the preview reports fewer waiting, often none, while the round would queue and send them. And an auction price dump that was already sent, with unchanged content, is still listed as sending rows, although the round skips it. The preview should match the round on both counts and still leave the stored settings untouched.

Right now the preview builds its picture list from settings.Shots, filtered to Pending and sorted by T. That dictionary only contains shots a previous sync has already queued. The actual round reads each saved-variables file, peeks at it with Uploader.Peek, and queues the shots it finds there before it sends pictures. So a shot taken since the last sync exists in the addon's file but not yet in settings, and the preview misses it. For auctions, the preview goes straight to AuctionData.Select with the recorded AuctionDay and today's date. It ignores the AuctionSha record, which the upload apparently uses to skip a dump whose content hasn't changed since it was last sent.

For shots, the preview has to do the same queuing the round does, but it must not change anything. Calling Shots.Queue against the real settings would be the obvious move, but then opening a preview would quietly change persisted state. Instead I'll create a throwaway Settings whose Shots is a copy of the current dictionary with an ordinal comparer, and queue into that. The picture section then reads from the copy. I should check that Shots.Queue only touches Shots, since every other field on the copy is left at its default. I'll queue only under the conditions where the round would: the file's hash differs from the recorded UploadedSha, and the peek reports Complete and OnlyOurs. I need to confirm against the Uploader that those are exactly its conditions for queuing. Otherwise the preview could show shots from an incomplete or foreign file that the round would never pick up, or miss shots the round would queue.

For auctions, I'll compare the recorded AuctionSha for the file's key with ApiClient.Sha256Hex of the bytes already read. If they match, the row list is empty, so the line reports zero rows. If they don't match, the existing selection by done day and today stays as it is. The incomplete-file notice is unchanged.

Some edge cases to keep in mind. A file that is unchanged contributes no new shots, which matches the round. Shots already remembered still appear through the copied dictionary, so anything pending from earlier stays listed. Several account files can each queue into the same copy in the loop, just as the round would accumulate them.

The test should set up a save file with one fresh shot entry and an Auctionator dump whose hash is already recorded in AuctionSha, with auction sharing allowed. It should then check four things: the preview says one picture is waiting, it includes that shot's "c" key in the printed entry, and it reports zero auction rows, while _settings.Shots is still empty afterwards. A following SyncAsync should then mark that shot Pending and make no auction POST, which shows the preview and the round agree. Because the test turns on SafeFs.AuctionFilesAllowed, the fixture's Dispose also has to reset it so other tests aren't affected.